The tray controller for the Renlaza file server gets its tooltip wrong and slowly leaks resources. A paused service shows "Starting...", and so does a service that is stopping. Every other pending state also reads as "Starting...". Each timer tick loads a fresh tray icon from disk, and the old ones are never released. The process's handle count therefore keeps growing for as long as the controller sits in the tray, which on a long-running machine can eventually break the icon or the app. The tooltip should name the real state, and memory and handle use should stay flat over time.

The timer handler switches on the service status and sets the tray tooltip, the icon and the enabled state of the context menu items. Two things are wrong there. The Paused case calls setAnimation and then sets the text to "Starting...", which is probably a copy-paste slip. The block shared by the pending cases, which includes StartPending and StopPending, also hard-codes "Starting...". A user stopping the service is told it is starting. The fix for Paused is simply the text "Paused". For the shared pending block I would rather keep the cases grouped than split them. The menu handling and the animation are identical across them, and only the word differs. So I pick the word from mobServiceController.Status: "Stopping...", "Pausing..." and "Continuing..." for those three states, and "Starting..." for anything else. If the switch itself reads the same property, the value should agree with the case taken, since ServiceController probably caches Status until Refresh. That is worth a quick check. All of these strings are short enough for the tray tooltip.

The leak comes from new System.Drawing.Icon being called on every tick. The Running and Stopped cases do it, and so does setAnimation, which cycles through ani frames 0 to 5 at one per tick. The replaced Icon objects hold native handles and are left for the finalizer, if they are collected at all. Caching the six frames plus the play and stop icons would be cleaner, but it changes the loading model and the relative "Icos\\" path behaviour that the comments describe. The smaller fix keeps the per-tick loading and disposes the icon being replaced.

Order matters. I capture mobNotifyIcon.Icon, assign the new icon, and only then dispose the old one, guarding against null. Disposing first could leave the tray pointing at a freed handle for a moment. If the new Icon constructor throws, for example when the app is launched from another working directory, the old icon is not disposed. The exception still reaches the catch and ends the program as before, so nothing new happens there. The first icon replaced is probably the one assigned at startup. Disposing it is fine as long as nothing else keeps a reference, which still needs a look. In the switch, previous is declared in the Running section and only assigned in the Stopped section, which C# allows because the scope is the whole switch block. The setAnimation doc comment should also say that it now disposes the icon it replaces.

Nothing else in this handler needs to change. The menu-item enabling for each state stays as it is.

To test, I would pause the service and check that the tooltip reads "Paused", then stop it from a running state and check for "Stopping..." while the stop is pending. For the leak, I would leave the controller running with the service in a pending or paused state, so the animation cycles, and watch the GDI and user handle counts in Task Manager. They should stay flat instead of climbing every half second.